ConfigurationControlModel.Save can report success even when the Force Validate setting was never written. If the registry key under "Validate All" can't be written, Save still goes on and returns true. The user then believes the setting was stored when it wasn't. Save should return false as soon as the Force Validate write fails, the same way the other settings already behave. A test should cover this failure the way the existing ReportsModel save-failure test does.

In ConfigurationControlModel.Save, each setting is written in sequence, and the method is documented to return false on the first exception. Force Validate is the odd one. It is stored as a DWORD through SetRegistryIntValue, which returns a bool, and Save ignores that result. That helper probably catches the write error itself and reports it through its return value rather than throwing. A failed write there therefore never reaches Save's exception path, and Save carries on to the Replace Device values. I'll check the helper to be sure.

The fix is to test SetRegistryIntValue's result and return false at that point. Earlier values stay in place, as the summary already says. I could make the helper throw instead, but other callers may depend on its bool result, so checking the return value in Save is the narrower change. The doc comment should then say "first failure" rather than "first exception", since a false return now counts too.

For the test, ReportsModelTests already has the right harness. It builds a temporary home and puts a plain file where Mono's registry would keep a key under the suite's key, so writing that key fails. It then runs Host.exe to Load and Save the model and reads what the host printed. I'll pull that into an internal static helper that takes the key name and the model type name and returns the output. The ReportsModel test keeps its assertion with "report protection". A new ConfigurationControlModelTests uses "validate all" and asserts that the output contains "ConfigurationControlModel.Save returned False". The temporary directory is still removed in the finally block.